When a creature upload is restarted after a delay, it always goes straight to requesting an upload URL and reuses the hash and compressed data from the first run. That is only valid if serialization actually succeeded. If it failed or never finished, the retry uploads missing or wrong data. Separately, teardown can free the collated creature data while the serialize or file-write job may still be using it. Retries should redo serialization when it has not succeeded, and teardown must never free buffers a job is still using.

Right now the delay state's Update switches to RequestingUploadUrl once `Time.time` passes `_deadline`, with no condition. Its Begin comment says a restart skips serialization and reuses the hash and compressed data. But `_hash` is only set in the serialize-wait state when `_result[0].StatusCode` equals `MiniZ.CompressResult.OK`. So any restart that comes after a failed or unfinished compression goes on with a default hash and whatever happens to be in `_compressedData`. Teardown has a related gap. It disposes `_collatedCreatureData`, `_compressedData` and `_result`, and only a comment says the serialize job must not be running at that point. Nothing enforces it.

I'll record success in a `_serialized` field, set at the same spot where `_hash` is taken from the OK result. The delay state then goes to RequestingUploadUrl only when that field is true, and to WaitOnSerialize otherwise. I'm gating on an explicit flag instead of inspecting `_hash`, because a default MD5 value isn't a clear enough signal. I still need to check whether going back to WaitOnSerialize really gets a new compression run, or just reads the same failed `_result` again. If the job is scheduled somewhere earlier, the retry path may need to go there instead. The Begin comment needs rewording so it only claims reuse after successful serialization.

For teardown, I'll call `Complete()` on `_serializeJh` and `_writeJh` before any Dispose. Completing a default handle should be harmless if a job was never scheduled. Tests should check three things: a restart after a non-OK compress status does not request an upload URL, a restart after success does skip serialization, and disposing mid-job does not throw.